The chart style preset code is hard to read and review because the colour helpers it depends on have cryptic names. Line and fill reference colours come from a factory called `m_n(-1)`. The shadow colour on the preset entries is adjusted through members named `p_a`, `_q` and `_l`, with a defaults value called `_g`. Nobody reading these presets can tell what they set without tracing into the colour type. I want these colour members to have names that say what they do, used consistently across every chart style preset, with no change to the styles the presets produce.

Each style preset builds its entries the same way. `SetStyleEntry` seeds an entry with a `Text1` theme colour. For entries that should follow the series colour, the code then overwrites `_lnRef._color` and/or `_fillRef._color` with `SchemeColor.m_n(-1)`. For the shadow effect near entry 24, it creates `SchemeColor.CreatePresetColor(35)` and then sets `p_a`, `_q = ColorDefaults._g` and `_l = 35` before assigning the colour to the effect. In this file `p_a` is 102; the sibling presets use 40. The logic is fine. The problem is that none of these names carries any meaning, so a reader cannot check the presets without reading the `SchemeColor` internals.

From how they are used, `m_n` builds a style-reference colour from an index, and -1 is the value every preset passes. `p_a` looks like an alpha stored in internal units. `_q` selects which colour space the components are read in, and `_g` is the preset space. `_l` is the first component, which repeats the preset index 35. I will give them names along those lines: `CreateStyleColor`, `InternalAlpha`, `Space`, `ColorDefaults.Preset` and `Component1`. This is a rename only. The arguments, values and order of every call stay the same.

I am choosing a real rename over adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the presets would probably keep drifting between them. The rename touches every call site, but they all follow the same few patterns, so the edit is mechanical. Every preset file that uses these members has to change together. `SchemeColor`, `ColorDefaults` and any other callers in the project still need a search so nothing keeps the old names. Several presets also have comments that mention `m_n(-1)` or "p_a, _q and _l" by name. Those comments probably need rewording too, or they will point at members that no longer exist.

Ordering matters because `SchemeColor` appears to be a value type; another preset wraps it in `SchemeColor?`. The shadow colour is changed on a local copy, and only then assigned to `Color`, so the changes must stay before that assignment. The existing comment about assigning the effects only after `_defRPr` is replaced also still applies. The rename must not reorder these statements.

A few odd points should come through unchanged. Entries 5 and 6 share one entry reference, and the comment warns that changing one slot changes the other. Line widths stay in EMU (34925, 19050, 9525). Caps and joins differ between presets: this one uses `LineJoin.Miter` where others use `Round`. The rename is not the place to unify any of that.

For tests, the key check is that every style preset produces exactly the same entries as before. For each preset, I would compare the resolved entries, or the serialized chart style output, before and after the rename. That covers the line and fill reference colours on entries 5–9 and 25, and the shadow colour on entry 24, including its alpha, colour space and component. A focused unit test could also build `CreatePresetColor(35)`, set the renamed members and check that the resulting colour matches what the old field assignments produced.